Resetting progress through InistanceSave currently wipes the redeemed-code flags and the ad-close and post-processing options along with everything else. Players then lose codes they have already redeemed, and their intro choices are lost too. A reset should keep these alongside talent points, audio and the other things that already survive.

InistanceSave stashes Talent, isAudioOpen, the tutorial flags, talent skills and finished characters. It then replaces saveLoad with a new Save and writes the stashed values back. Anything not stashed falls back to Save's defaults. That is why isReward, isAdClose and isPostProcessingOpen get reset today. I'll capture those three before the new Save is created and reassign them afterwards, the same way the existing fields are handled. Building a new Save and copying everything except progress would be broader, but the current pattern is explicit and works well for a few fields.

isReward is an array. Holding a reference to the old one is fine, because the old Save is discarded rather than changed. The doc comment needs updating so the 4-entry requirement applies only to talentSkill and isSuccessPlayer, not isReward. A test should reset after redeeming a code and after toggling the two options, then check that all three survive both in memory and after reloading from disk.